Several stand tests need to run one step with the program's serial line pointed at a different port and then restore the device port. Each of them repeats the same try/finally setup by hand. Any test should be able to do this in one call, with the port always put back afterwards.

Today three tests copy the same block. One is the Eth timer failure test, one is the MAC read failure test, and one is the serial line test that expects null from an unopenable port. Each sets Settings.Default.PortName to another port and calls new serialPort().deviceClose() so the next use reopens on that port. In finally, each resets PortName to Stand.DevicePort and closes again. If one copy forgets the reset or the close, the later tests in the "stand" collection would talk to the wrong port. I'll put this on Stand, which already owns DevicePort, as a method that takes a port and an Action, with the restore in a finally block.

The Eth test still needs its own finally to stop TimerGetEth. I keep that, and I also keep the assertions outside the helper, so they run after the port is back. The serial line test, though, asserts inside the action, because the null read has to happen on the bad port. SerialLineTests now has to hold the injected Stand instead of ignoring it. The Properties usings in those tests can go, and Stand needs the StClass using. The tests should still show that the device port works right after the call, and the serial test's later $G# read already checks that.